When a flow node's status is set, the SYS_FLOWDETAIL row records the report control's own Uid property rather than the current user's UUID. The TUID and AUID columns should identify the user who acted, so flow history and later routing point at the right person.

NodeStatus writes NT=1 to the SYS_FLOWDETAIL row for FDID. When AUID is empty, it sets TUID to Me.Uid. Otherwise it sets TUID to AUID, AUID to Me.Uid and AUNAME to UserName. Since ReportView inherits UserControl, Me.Uid is probably the control's own Uid property, not the user's id. The same mix-up shows up elsewhere in ReportView (next-node routing, the NT=2 updates, the insert parameters), in ChildDeptUser and in ChildPurview. There, code compares the fixed admin id against Uid while other statements use UUID. So the fix is to use UUID everywhere, not to fill Me.Uid with the user id. Filling it would keep the meaning tied to a UI property.

The two branches keep their current shape. Only the source of the user id changes. UUID is concatenated into the SQL as it is now, so this spot behaves like before except for the value written. UserName is unchanged. I still need to check the rest of the project for other Me.Uid or bare Uid reads that mean the user.

A test should run NodeStatus both with an empty AUID and with a set AUID. It should then check that the row's TUID, or AUID plus AUNAME, hold the current UUID and UserName, and that NT is 1.